Each time a slider row is built, a throwaway text editor is created only to measure the row height, and it is never disposed. Its control and native resources leak for every slider made. The measuring editor should be released right after use, with sliders keeping the same height.

CreateTrackBar builds a TrackBarControl with AutoSize off and sets its Height from new TextEdit().CalcBestSize().Height so the slider lines up with text-editor rows. That TextEdit is created, asked for its best size, and then left behind. It is a control, so it probably holds a window handle or other unmanaged state that lingers until finalization. With many sliders across the annotation editors, that adds up. I will wrap the measuring editor in a using block and read CalcBestSize from it inside. The height and all trackbar properties stay exactly as they are.

I could cache the measured height in a static field instead. But the best size may depend on the skin or font in effect when the row is built, so measuring each time and disposing keeps the current behaviour. Returning from inside the using is fine because the value is computed before disposal. A test could check that the slider height still equals a text editor's best height.